When a RETURN sequencer instruction is edited in the sequencer operation parameter dialog and confirmed with OK, and the user never touches the loop setting, the confirmed instruction should end up with no loop. A RETURN cannot sensibly begin or end a loop, so a loop marker left over from the dialog's starting state must not survive OK.

The form takes an instruction through SequencerOperation and a separate LoopEnabled value. On OK, btnOK_Click writes the result back into SequencerOperation, LoopMode included. The case I want covered is a RETURN opcode where the form was handed LOOP_BEGIN and the user never changed the loop selection. For a RETURN, LoopMode should come out as NO_LOOP rather than taking whatever LoopEnabled held. I still need to check how btnOK_Click and Init treat the loop controls for RETURN, because this decides whether only a test is needed or the handler needs a fix too.

The test should mirror the existing ones in this class. It builds the form with opcode SEQ_RETURN and LoopEnabled set to LOOP_BEGIN, sets MaxAddress to 1 and a single waveform, then calls Init and Show. It invokes btnOK_Click through the Run helper and asserts that LoopMode equals NO_LOOP. Starting from LOOP_BEGIN matters, because a NO_LOOP start would pass trivially.